After an assignment is submitted, the review item list does not react the way it is meant to. The handler that should ask about errors, reload the tree, collapse the affected assignments and their children, and reselect the node the user was on is switched off. It was written against event data and members that do not exist. I want this handler compiled and working. On an error the user should be asked whether to continue. Affected nodes should come back collapsed, the previous selection should be restored, and the status message should be set. This keeps users oriented after assigning takeoffs.

Today `OnAssignmentSubmitted` sits inside an `#if false` block. Its note says it was written against `AssignmentSubmittedEventArgs` members (`IsError`, `AssignmentAction`, `Key`) and view model members that nothing defines. So the build contains none of this logic: no confirmation prompt on error, no collapsing of affected nodes, no reselection after reload. The fix is to supply what the handler expects and to rewrite the parts that name things that do not exist, rather than leave the block dead. The three properties go on the event args. `IsError` defaults to false because the current senders only fire after a successful save. `AssignmentAction` and `Key` default to null.

Several references must be mapped onto real members. The `UserMessageHelper.Show` prompt becomes `_messageService.ShowYesNoQuestion` with Yes/No buttons, and any answer but Yes still returns without refreshing. `SelectedAssignmentNode` becomes `SelectedReviewItem`. The hierarchy check uses `ResourcrenlaVioDisplayHierarchy.ResourceFirst`. The resource key reads `TkoProjectId`. For non-takeoff nodes, the reselection type is `ReviewItemType.UnModifiedAssignment`. The handler calls `Refresh(true)`, but `Refresh` takes no argument. I add an `isSuppressed` parameter, defaulting to false, and pass it to `LoadTreeNodeCollection` in place of the hard-coded false, so existing callers behave as before. `SelectReviewItemNodesFromShortCut` also needs to exist. I keep it simple: match a takeoff item by `TkoKey`, or any other node by `AssignmentKey`, among rows of the same user that have a takeoff object. If one is found, select and focus it. An empty key finds nothing, and if nothing matches, the selection stays as it is. The source flag and resource key are not needed to find the node, because both keys already carry the takeoff project.

The collapse step is where the old code went wrong in substance. It gathered keys as strings and then built throwaway `ReviewItemNodeDto`s with only `AssignmentKey` or `TkoKey`, a review item type and the current user id set for `RemoveExpandedNode`. It even removed each child twice, once as a takeoff item and once as a child-of-takeoff, because it could not tell which kind it was. As far as I can tell, those keys are computed from the node's own fields (system, project, ids and so on), so a half-filled DTO would not produce the key that was stored. Collecting the actual nodes in `HashSet<ReviewItemNodeDto>` and passing them directly is both correct and shorter. `RemoveExpandedNode` then picks the cache from the node's real type.

The child walk needs `FindChildrenOfAssignmentNode`. I put it on a stateless `DataProvider` singleton. Given the node list, it finds the target by assignment key and walks down by `ParentId` breadth-first. It skips rows without a `TakeoffObject` (dummy and user-id rows) and any node whose `Key` is already in the shared `visitedNodes`. It returns the children along with their assignment keys. Sharing the visited set across calls means overlapping takeoff keys do not collect the same node twice.

Edge cases: `Key` can be null, and splitting it would throw. The loop therefore runs over `keys?.Split(',')`, or an empty array when there is none. When the takeoff shortcut source is null, the non-takeoff source may also be null, so its project id is read with `?.` and the resource key can be null. History nodes have no assignment key, and the reselection helper treats that as no match. Whether `OnAssignmentSubmitted` is actually subscribed, and how it relates to the existing `OnUpdateReviewItemNodeListInvoked`, still needs a look.

A test should pin the tree walk. It should check that the target node is returned, and that the child and grandchild come back in breadth order while unrelated roots and rows without a takeoff object are ignored. It should check that `visitedAssignments` holds their assignment keys. Finally, a second call with the same visited set should return nothing.